When an NF-e is imported, two values from the XML are lost. For items taxed under ICMS 90, the ICMS calculation base is never read, so icms_vBc is always saved empty. For the transporter (transporta), only a CPF is read, so when the carrier is a company identified by CNPJ, transp_CNPJ_CPF is saved empty. Both fields should be filled from the invoice when present. Missing carrier and tax-base data produces incomplete fiscal records and forces manual correction.

The typed dataset in namespace pl_006s mirrors the NF-e layout as DataTables. Its ICMS90DataTable has columns for orig, CST, modBC, pRedBC, pICMS, vICMS and others, but none for vBC. Its transportaDataTable has CPF, IE, xNome and others, but none for CNPJ. When an XML is read into this dataset, elements without a matching column are not exposed through the typed rows. So the importer cannot reach vBC under ICMS90, and it hardcodes an empty string for icms_vBc. For the carrier, it tries CPF and on failure writes an empty transp_CNPJ_CPF.

The cause is that the schema lacks these two elements. The fix belongs in the typed classes, and I follow the same pattern used for every other column. That means a private DataColumn field, a public Column accessor, a lookup in InitVars, and a string DataColumn with MappingType.Element created and added in InitClass. Each row class gets a property plus Is...Null and Set...Null. I place vBC right after modBC and CNPJ ahead of CPF, which keeps column order close to the XML element order. Both columns are typed as string, like their neighbours. The importer already converts values itself, for example by replacing "." with "," before saving as Monetario.

The code suggests a shortcut: reading the raw XML node or using an untyped row indexer in the importer just for these two values. I reject it. It would bypass the dataset everywhere else, and it would leave the typed model incomplete for any other consumer. Adding real columns keeps every access going through the same strongly typed surface.

On the importer side, icms_vBc now takes r_icms90.vBC with the decimal point swapped, inside the existing try whose catch already handles failure. For the carrier, the existing CPF attempt stays. Its catch now tries r_transporta.CNPJ, and only if that also throws does it fall back to the empty string.

Edge cases come from the getters. When the element is absent, the cell is DBNull, and the cast throws StrongTypingException. The importer relies on exactly that to fall through its catch chain. A transporter has either CPF or CNPJ, so the nested try order handles both. If neither is present, the field is still saved empty, as before. I should check that StrongTypingException is caught by the bare catch blocks, which it is, since they catch everything. I should also confirm that the string in vBC is the plain decimal format the Monetario conversion expects. Adding columns changes column ordinals in both tables, so anything indexing these tables by position would need a look. The generated code otherwise uses names.

A test should load a sample NF-e with an ICMS90 item carrying vBC, and check that the typed row returns it and that icms_vBc is saved with a comma decimal. It should also check a transporter with only CNPJ and one with only CPF, asserting transp_CNPJ_CPF in each case. A third transporter case with neither should still yield an empty value. Finally, an ICMS90 item without vBC should confirm that IsvBCNull is true and that the import does not fail.